CreatureCreator carries some needless clutter. Several methods copy `this` into a local `self` and call everything through it. Update copies `state` into a local before branching on it. The section separator's width scale uses a bare 1364 pixel literal and a temporary double. That makes the class harder to read than it needs to be, and it hides the fact that the literal means the scene width. I want the class tidied so it reads like ordinary C#, with the scene width coming from a named shared value. Behaviour on screen must stay exactly the same.

Today `startPopping`, `onPressed` and `Update` each declare `CreatureCreator self = this` and route calls through it: `self.placeSectionsY`, `self.StartCoroutine`, `self.showNextPart` and `self.validateCreature`. The alias adds nothing, so I'll drop it and call the members directly. The same `self` pattern appears in CreatedCreature, Creature, ConfettiShower and ConfettiScrap, and I'm cleaning those in the same pass so the classes stay consistent.

In `Update`, `state` is copied into `currentState` before the if/else-if chain. I want to be sure that reading `state` directly gives the same result. When the first test for "popping" fails, control goes straight to the "done" test with nothing running in between. When it passes, `showNextPart` may change `state`, but the else-if is never evaluated on that path. The branch taken is therefore identical either way. `validateCreature` still runs at the end whichever branch is taken.

The separator scaling has two temporaries. In the init code, `_scaleX = 1364 / mcSectionSeperator.width` is stored as a double and then cast to float. I'll replace the literal with the shared scene-width constant on `Constants` and assign the quotient to `scaleX` directly. Before I do, I need to check that `Constants.SCENE_WIDTH` is defined with the value 1364. I also need to check that its type divided by `width` yields a float that can be assigned without a cast. If it turns out to be a double, the cast has to stay. In `placeSectionsY`, `_scaleY` becomes an inline `(float)(seperatorHeight / srcHeight)`, keeping the cast because `seperatorHeight` is a double. A zero `width` or `srcHeight` would behave just as it does now; I'm not changing that here. Splash still hard-codes 1364 for the parents tween, and it probably deserves the same constant later. For now I'm only removing its single-use tween-target locals.

None of this should change output. A check should confirm that the separator's scaleX equals the scene width over its width and that scaleY still matches the gap between sections 1 and 2. It should also confirm that the popping and done states drive `showNextPart` and `placeSectionsY` as before. Finally, the last press should still start the `onCreationDone` coroutine.